When a script decodes, commands that load an entity list get no stable, shared reference to it. Two commands pointing at the same list address should share one label, and each list should be read only once. Decoded scripts should stay compact and comparable.

Right now the decoder labels only script addresses. LabelFor keeps one ScriptLabel per address in _labels, numbers each new label by _labels.Count, and pushes the address onto _work so the walk decodes it later. Entity lists have no such per-address bookkeeping, so commands that load the same list cannot share anything. I'll mirror LabelFor with a list-side method backed by two new dictionaries, one for labels and one for the lists read, keyed by address. Ids go by first-met order. Unlike scripts, a list does not branch, so I read it at once instead of queuing it on _work.

The withHeader flag comes only from the first command that meets an address. If two commands read the same address with different header settings, the later one silently gets the first reading, and that needs a look. The command decoders that load lists also have to call this method. ScriptLabel is probably a value type now, so the nullable out declarations on TryGetValue go, both here and in MapEventsImporter. Tests should check that two loads of one address yield the same label, that ids follow first-seen order, and that each list is read once.